The configuration settings grouped under the "National Apartment Association" subgroup are currently tagged with the VELVETIX association vertical type, not the National Apartment Association vertical type. Anything that decides which settings belong to which vertical therefore treats these apartment-association settings as belonging to a different vertical. That can show or hide them for the wrong associations. Every setting in that subgroup should report the National Apartment Association vertical type. Settings outside the subgroup should keep the vertical type they already get.

The configuration manager loops over the initial settings and uses a Select Case on each setting's name to fill in its data type, description, additional info and subgroup. The cases whose subgroup is "National Apartment Association" all end by setting AssociationVerticalTypeId to WelviNo.WC_AssociationInfo.VerticalType.VELVETIX. These include editOwnerProfileTypeFieldsOnOff, editManagementCompanyProfileFieldsOnOff, editPropertyProfileTypeFieldsOnOff, allowOwnerOrPmcToProxyAsActivePropertiesForWhichItIsAnActiveMainContact, editAffilateProfileTypeFieldsOnOff, editGeneralOrganizationProfileTypeFieldsOnOff and editIndividualProfileTypeFieldsOnOff, plus the case just before them that carries the explanatory comment. A comment inside that first case says only the seven settings in this subgroup set the vertical type. By my count, though, eight cases in this block make the assignment. I want to recount and fix the comment's number if it is wrong.

The cause is simple. Each of these cases names the wrong enum member. Its subgroup label says National Apartment Association, while its vertical type points at VELVETIX. Whatever filters or groups settings by AssociationVerticalTypeId will file them under that other vertical. The fix is to use the National Apartment Association member of WC_AssociationInfo.VerticalType in every one of these cases. I still need to confirm that this member exists in the enum and carries the id the rest of the system expects for apartment associations.

I could fold the assignment into one check after the Select, such as "if the subgroup is National Apartment Association, set the vertical type." But every other property in these cases is set explicitly and per case, and the comment stresses that only these cases touch the vertical type. A string-keyed rule would also quietly catch any future setting given that subgroup label. Keeping the assignment in each case means editing the same line eight times, but the intent stays visible where each setting is defined. Changing the numeric value behind VELVETIX is not an option either, because that would move every other user of that member.

Everything else in these cases stays as it is: DataType as Boolean, the descriptions, the additional info text and the subgroup label. Settings that never reach one of these cases keep whatever GetInitalConfigSettingsList gave them, so nothing outside this subgroup should move. I still need to check whether AssociationVerticalTypeId is persisted anywhere. If it is stored rather than recomputed on load, existing records may still hold the old id and need a data fix.

Nearby code also moves away from older enum members. One other settings case switches from MemberProfile to Association, and collection-state handling moves from Deleted and Changed to Removed and Modified. So I should search for remaining uses of VerticalType.VELVETIX. I will check whether each is meant to be VELVETIX or is the same mislabel, without assuming either.

A test should build the settings through this manager. It should assert that each of the named settings has AssociationVerticalTypeId equal to the National Apartment Association vertical type. It should also assert that no setting whose SettingSubGroup is "National Apartment Association" still carries VELVETIX. Finally, it should pick a setting outside this block and confirm its vertical type is unchanged from the initial list. That covers the fix, the whole subgroup, and the promise that other settings keep their values.